The damage-splitting path and other runtime-operator calls across several scripts wrap their arguments in redundant explicit (object) casts. This clutters already hard-to-read code. The wanted outcome is the same calls without the needless casts, with behaviour left exactly as it is.

When splitDamage is set and confirmedHits.Count is above 1, hitDamage is computed by passing damage and (object)confirmedHits.Count to RuntimeServices.InvokeBinaryOperator with "op_Division", then unboxing the result with UnboxSingle. The operands parameter is probably typed object, so an int argument boxes implicitly and the explicit cast adds nothing. The same pattern shows up elsewhere: op_Subtraction, op_Multiply, op_GreaterThan and op_LessThan calls, EqualityOperator(crit, 1), and method calls that take object parameters. I'm dropping the casts rather than rewriting the arithmetic as typed float math, because that could change how the runtime resolves the operator on untyped values. That would be a behaviour change, not a cleanup.

Nested casts such as (object)(x / 100f) need care. Removing them must not change which overload the compiler binds, so I still need to check those call sites. The ALRANOR_ field writes stay as they are. A test should confirm that dividing damage across several confirmed hits still yields the same float per hit. The single-hit path should still fall through unchanged.